The TzMapper property that holds a Windows zone's IANA ids is misspelled "MappedIamaIds", and the typo spreads to every lookup that uses it. Rename it to spell IANA correctly everywhere, so the code reads clearly and stays searchable, with no change in behaviour.

TzMapper keeps a WindowId, a DisplayName and a list of IANA ids under the name MappedIamaIds. That list is filled when the mapped timezones are built, and it is read in several places. In this view model, GetTimeZoneLocal matches the device zone's Id against it, and the all-day appointment path takes its first entry, falling back to LocalTimeZone.ToString(). The recurrence code, GetTimeZoneByIana and the canonical-id pass that uses the local firstIamaId also read it. The spelling is simply wrong. I'll rename the property to MappedIanaIds and fix the local variable too, leaving the logic alone.

This is a straight rename, so I'm not adding an alias or an obsolete shim. If anything serializes TzMapper by property name, a stored payload with the old key would no longer bind, and that still needs checking. The compiler will catch any missed C# reference, but XAML bindings or reflection that use the string name won't fail to build, so I'll search the whole project for "Iama". Existing lookup tests should pass unchanged.